Host commands that target an object by name, such as "click" and "face", pick whichever object Engine.Find happens to return. When several objects share a name, for example the same button on more than one menu or repeated props, the command can hit the wrong one. Named lookups should resolve to the instance nearest the player, or nearest the camera when there is no player.

Today both the "click" branch and the Named helper call Engine.Find(name). That returns one object with no regard to where it is. Other files now build several menus from the same helper, and those menus reuse panel names for their head, centre and bottom parts. Ambiguous names are becoming common, so "first match" is not good enough. I'll add a local Find that gathers every candidate through Engine.Named(name) and orders them by distance to a reference point. The point is the main_Player position from the GameControllerScript tagged "GameController", then Camera.main, then Vector3.zero. Doing this in Host keeps the scripting rule in one place and leaves Engine alone. I still need to check that Engine.Named returns an enumerable that includes the objects "click" expects, and that this file already imports System.Linq for OrderBy.

There are edge cases. With no controller, or no main_Player, the camera is used, and the zero vector covers lobby scenes with neither. FirstOrDefault gives null when nothing matches, so the existing "no such object" and "no active button" messages stay the same. Nearest-to-player is a weak rule for screen-space UI, so I'll leave that as a note rather than solve it here. A test should create two objects with the same name at different distances from the player. It should check that "face" targets the nearer one, and that the camera fallback applies when no player exists.